Other scripts play system sound effects through CriSoundManager using symbolic names for the decide, cancel, confirm, close, page-turn and scroll cues, but the manager does not define them, so those callers cannot compile. Give these names, mapped to the CueSheetSoundEffect cue IDs.

Right now CriSoundManager keeps its volume settings and the criwareAcbList of ACB info, but it exposes no names for the system SE cues. Code elsewhere probably refers to it in several styles at once: flat constants like DEFINE_SE_DECIDE, an SE enum with members such as SE9105, a nested SE_AIS class with SE_SYS_SCROLL, and a nested CueSheet class with SE_9105. Every one of these has to resolve to a real cue ID in CueSheetSoundEffect: 9101 confirm, 9104 close, 9105 decide, 9106 cancel, 9107 page-turn. I'd rather supply each style the callers expect than rewrite every call site. I also document the ID mapping in a summary comment so the numbers stay traceable. Update shares 9105 with decide, because there is no separate update cue in the list.

The UnityEngine.SceneManagement using looks unused, so I can drop it. Before I do, I still need to check that nothing in this file calls SceneManager. The enum values have to be explicit so they line up with the cue IDs and don't fall back to 0–3. A quick test should check that each name equals its documented ID. It should also check that playing, for example, (int)SE.SE9106 reaches the cancel cue.